When I reopen a saved selection, such as a saved address report filter, each criterion gets its field and text back, but the comparator is not the one I saved. The field selection seems to reset it, so the restored filter can differ from the saved one. The saved comparator should come back exactly as stored.

While the selection XML is read, each SDSelect criterion gets its DefaultComparator first, parsed case-insensitively from the enum name in "SelectedComparator". Only after that are Text and TextTo set and the DataSource searched for the SelectItem whose Caption matches, which is then passed to SetSelectedItem. I believe selecting the field refills the comparator list to suit that field, which wipes out the comparator set just before. That would explain why the restored SqlWhere does not match the saved one.

My fix is to move the comparator assignment inside the caption match, right after SetSelectedItem, so it is applied last. A side effect is that a criterion whose caption no longer exists keeps its text but gets no comparator, and I'll say so in the comment. The other option, changing SetSelectedItem to keep the current comparator, would touch every caller and probably alter behaviour when a user picks a field by hand. The test should save the selection from the address report menu, open it in a fresh report, and check that psel1's SqlWhere equals the saved value, comparator included.